A MAAS machine built through the slot factory does not yet run its generic game state machine as part of the slot game. The state machine is registered, but nothing starts it from the start game response. Spins do not go through it and its routes. The reels' stop does not return it to idle. We want such a machine to start, spin and stop through its state machine, so that MAAS machines can be assembled with the same factory as the others.

The MAAS common module already registers GenericGameStateMachine<SpinResponse> as itself, as IGameStateMachine<SpinResponse> and as IGameStateMachine, all per lifetime scope. It also registers MaasSpinRequestor and MaasStartGameRequestor. So the machine exists in the scope, but no slot component owns it. The slot game's DoSpinRequestAsync still goes to SpinFacade.SpinAsync, and no component calls DoStart or hooks OnSlotStop to Resume. I am adding a slot component in the shared SlotCommon.GameStateMachine namespace that does this joining. It starts the machine from the start's spin, implements ISpinRequestor<SpinResponse> and resumes on the reels' stop. DoSpinRequestAsync then asks the first ISpinRequestor component before it falls back to the facade.

In this module the component only needs a registration beside the state machine, InstancePerLifetimeScope. That way it gets the same machine instance the behaviors and holders use. A separate instance would be started and resumed while the spins ran through another one. The builders add the component through a ConfigureMaasComponents extension, and the class summary gains a line pointing there. It goes after a machine's own components, since a machine's module may decorate the requestor.

A test should build a MAAS machine through the factory and check that the resolved machine is in Idle after start. After a spin click, the reels should stop and the machine should be back in Idle. The stop's response should differ from the start spin, and the server balance should reflect the bet and the win.